Several server domain services, including SubsistenceAllowanceDomainService and its neighbours in the Todo approval and task-list areas, mix indentation styles. The namespace, attributes and class declaration are indented with spaces, but every member body inside the class uses tabs, and each class ends with a stray blank line before its closing brace. Depending on the editor's tab width, the members look misaligned against the class header, and any real edit here produces noisy, hard-to-review diffs. These files should use the same four-space indentation throughout, without the trailing blank line, and nothing about their behaviour should change.

In this service the outer structure is space-indented: the namespace, the EnableClientAccess attribute and the class line. Everything inside the class is tab-indented. That covers AllowanceApprove, AllowanceReject, GetJobSubsistenceaAllowanceApprover, the empty UpdateGetJobSubsistenceForApproval, and the comment above that method. The approve and reject methods loop over the ids, call the data context with CurrentUser.UserID, call ThrowExceptionFromErrorID on any non-zero return, and return the last value. After the empty update method there is a blank line before the class's closing brace. The mix probably comes from edits made with different editor settings.

I will treat this strictly as a whitespace change. Each leading tab becomes four spaces, so the relative nesting of the foreach, the if, and the single-line ThrowExceptionFromErrorID call stays exactly as it is, and the blank line before the closing brace goes. It is tempting to tidy other things while I'm here, such as the odd spelling in GetJobSubsistenceaAllowanceApprover or the comment wording, but I'll leave them alone. These are client-accessible services, and a method name is probably part of what the client side depends on, so a rename is not a formatting fix. The comment about rows being edited in place keeps its wording and only gets reindented. Mixing reformatting with renames would also make the review harder to trust.

The same treatment applies to the sibling services with the same pattern: SalesInvoiceDomainService, AbsenceDomainService and TaskListDomainService. Each gets four-space member indentation and loses its trailing blank line. Other services in the project may have the same mix, and that still needs a look rather than an assumption.

There is no behaviour to test as such. What should hold is that a whitespace-insensitive comparison of each touched file against its previous content shows no differences, and that the server project still builds. The client-facing surface of these services should stay the same: the same method names, the same parameters, and the same Invoke attributes. Running any existing approval tests afterwards is a reasonable sanity check, but none of them should be able to observe this change.